In SequentialMultiScaler, three private fields have names that say the wrong thing. `Frequency` holds a time interval in seconds, not a rate. `FrequencyTimeLeft` is the countdown to the next spawn. `ActiveColor` is the index of the colour that will be handed out next, not the colour currently in use. Anyone reading the spawn logic has to work out these meanings from the code itself. The names should describe what the values actually are. Behaviour must not change: spawning, timing and the order of colours stay exactly as they are now.

In construct(), `Frequency` is set to Duration divided by ElementCapacity. The comment there already calls this the spawn interval, and the example fits: a Duration of 2 with 4 elements gives one spawn every 0.5 s. process() counts `FrequencyTimeLeft` down by Time.deltaTime. When it reaches zero or below and a free element exists, process() activates that element and resets the countdown to `Frequency`. getNextColor() reads `ElementColors[ActiveColor]` and then increments the index, wrapping it back to 0. That means the field always points at the upcoming colour, not the one in use. So the names are the only problem. A "frequency" that is really a period easily leads someone to write an inverted formula later.

I'll rename them to SpawnInterval, SpawnTimeLeft and NextColorIndex. A real frequency, inverted wherever it is used, is another option, but it would change arithmetic for no benefit, since every use wants seconds. All three fields are private, so the rename stays inside this class. Since they have no public or serialized exposure, there are probably no Inspector or saved values tied to them, though that is worth a quick check. The other comments, such as the Time.deltaTime versus com.time.td() note and the empty colour list guard, still read correctly and stay.

There are no new edge cases. The reset only happens when getFreeElement returns something, and the `<= 0` comparison and the wrap condition `>= ElementColors.Length` keep their current form. A check should confirm that the spawn cadence with a full pool and the order of sequential colours are identical before and after the rename.